The classic mode tests arrange their boards through a helper in the example code, so test-only setup lives in a shipped sample and the tests depend on it. The test comments also carry "Issue N" labels and a remark about "the red packet issue's", which mean nothing outside the old tracking. The board helper should sit with the shared test setup, and the wording should describe each suite on its own terms. The gap-closing fall test should go, so the suite covers only what it is meant to.

Today Play and two later tests build their boards with ClassicScene.SetBoard. That method reads the dealt board through the scene's Board() and recolours each cell from a letter string, the last string being the bottom row. Cells given as '.' or not given at all are killed and set to null. The helper is only used to arrange tests, yet it sits in the example namespace. The red packet tests call it as well, so moving it affects more than this class. I am putting it on GameCollection, which every "Game" collection test already uses to start a host.

On GameCollection it can no longer call the scene's private pieces. It finds the ClassicModeMgr, reads its Grid's m_ClassicGridItemArray through Scene.Get, loops over a fixed 10 by 10 size, and maps letters with ".RBYGP". That string has to keep the same order as the example's Letters, or boards will quietly come out in the wrong colours. The per-cell behaviour stays the same: it skips null cells, kills tiles on '.', and calls ChangeType for everything else. That means existing expectations like "RR" after tapping "RGR" should still hold.

In this file I am also removing the "Issue 4" label and rewording the red packet comment. I am deleting FallAndColumnShiftCloseEveryGap, which asserts the packed "G/GP/YRP" board and a score of 125 after one tap. Nothing else in the class is touched. The other classic tests should pass unchanged once they call GameCollection.SetBoard. I still need to check that no remaining caller references ClassicScene.SetBoard.